The Erase screen's Options dialog applies the user's choices from a background thread. Once the user confirms, the erase options, the recent settings and the screen's save-range toggle are all updated off the UI thread. Bound properties can then change from the wrong thread, and the command reports that it has finished before the dialog is even answered. Confirmed options should be applied on the UI thread, and the command should finish only once the dialog has been handled. The Clone and Restore screens should behave the same way.

Right now the Options command is a plain void method. It wraps almost everything in a Task.Run that nothing awaits: SetIsDiskRangeChanged, building the copy for the dialog, calling RequestActionDialog, and then, on Ok, swapping or merging __EraseOptions, updating __RecentSettingsRepository and setting SaveRange. RequestActionDialog presumably blocks until the user answers, which is why it sits on a worker. But that means all the follow-up work runs on that worker too. SaveRange is a property the view binds to, so its change notification fires off the UI thread. The options object the view model holds also gets replaced from another thread while the UI may be reading it.

There is a second problem. Because the method returns before the dialog is answered, the generated RelayCommand cannot tell that anything is still in progress. Any exception thrown inside the task also goes unobserved.

My plan is to make Options an async Task method and put only the blocking call on a worker, with an await on Task.Run around RequestActionDialog. Everything else runs in the method body. The preparation (SetIsDiskRangeChanged, choosing between WithWholeDriveRange and Clone based on isRangeReadOnly, building the UserRequestModel) now happens on the calling thread before the await. The handling of the result happens after the await. Assuming the command is invoked from the UI thread, the continuation resumes there through the synchronization context, and SaveRange and __EraseOptions are assigned on the UI thread.

The Backup screen takes a different route: it keeps the fire-and-forget task and posts ApplyOptions through PostInUIThread. I prefer await here because the post-dialog logic in Erase is longer. It has a read-only branch that calls TakeNonRangeSettingsFrom, a branch that replaces the options and recomputes the range flag, and a repository update whose fields differ per branch. Wrapping all of that in a posted lambda would hide the control flow. With await, the command also becomes properly asynchronous, and the toolkit can track it while it runs.

The existing behaviour has to survive unchanged. A null dialog or a non-Ok result leaves everything untouched. If Data is not an EraseOptionViewModel, the command logs the "Not excepted type" warning and returns, which works the same as an early return from an async method. With a read-only range, only the non-range settings are taken over, SelectedFileSystemForWholeDrive is stored as the file system after erase, and the saved range is left alone. Otherwise the edited copy becomes __EraseOptions, its range flag is recomputed against the device size, and FillProcessSettingsRange writes the range. Exceptions from RequestActionDialog or the repository now flow into the async command rather than vanishing. How the command surfaces them still needs a look.

Clone and Restore have the same fire-and-forget shape, so they get the identical treatment, with Clone's comment reworded so it no longer claims the command returns right away. A test should execute the command, with a stubbed RequestActionDialog, through its async entry point and await it. It should then assert four things: SaveRange and the recent settings are updated only on Ok, Cancel and null results leave __EraseOptions as it was, the read-only branch keeps the stored range untouched, and the assignments happen on the thread that invoked the command.